The StackTraceToString helper in the logging code is hard to read. Its local names are terse or vague: msg, sf and p, and a counter called methodParameters that actually counts parameters seen so far. Anyone maintaining the stack-trace formatting has to decode what each variable holds before they can safely touch the logic. I want these locals to have descriptive names so the method reads clearly. The formatted output, including the padding, separators and the handling of missing file names and IL offsets, must stay exactly as it is today.

StackTraceToString takes a System.Diagnostics.StackTrace and builds one text block. For each frame it builds a per-frame StringBuilder. It appends the declaring type's namespace and the method, then the parameter list with commas only between entries. On the next line it appends either ": N " and the native offset padded to five digits when GetFileName is null, or the bare file name with a line number, column and, when the IL offset is not -1, the IL offset. Each frame's text goes into an outer builder, and that builder's contents are returned.

Nothing is functionally broken. The problem is readability. The outer builder is called msg even though it holds trace text, not a message. The frame is sf and the loop parameter is p. The counter methodParameters sounds like a collection rather than a running count. The frame builder is already called frameText, so the naming within one method is inconsistent.

I plan a pure rename of locals: msg becomes traceText, sf becomes frame, p becomes parameter, and methodParameters becomes parameterCount. I'm not restructuring the loop. For example, I won't swap the counter for string.Join over the parameters or cache frame.GetMethod() in a reused variable, even though method already holds it and the foreach calls GetMethod again. Those changes would mix behaviour-adjacent edits into a naming change and make review harder. The method's signature and public surface stay as they are. The variable named method also stays, since it is already clear. The existing comments describe behaviour, not names, so they remain accurate.

I need to make sure the new names don't collide with anything in scope. frame, parameter, parameterCount and traceText are all new inside this method, and since they are locals, no other code can reference them. Still, the comparison "parameterCount > 1" must keep the same operator and threshold, and every sf call site must be converted so the code compiles. The format strings such as "{0:#00000}", "{0:#0000}" and "{0:#00}" stay character-for-character identical.

A test should pin down the output so the rename is verifiably neutral. It should cover the comma placement with zero, one and several parameters, and the padded native offset when there is no file name. With symbols available, it should check the bare file name, the padded line and column, and the IL part being left out when the offset is -1. Comparing the output on the same StackTrace against a captured expected string would be enough.